The scene built for the level leaves two things half-wired. MainScript's PushkaScript field is never set, even though the level starts with player 1, so any code that reaches through main to the current cannon gets nothing. Separately, the ragdoll prefab's head, arm and elbow parts have colliders but no physics bodies of their own, so the scoring zones cannot push the part that enters them. The built scene should give main player 1's cannon as its starting cannon, and each ragdoll part should respond to physics on its own.

Right now the scene setup calls Cannon four times, once per player cannon, and throws the results away. Cannon builds a root object, adds the TScript component, fills in its gun-change sounds and adds the gear child, but it returns void. Nothing assigns main.PushkaScript, so MainScript starts the level with no current cannon. The first cannon, made from Pushka_script with the "Pushka" tag, belongs to player 1, and the level starts with player 1. So that is the one main should hold.

The smallest fix is to have Cannon return the gun component it already holds and to assign the first call's result to main.PushkaScript. I could instead look up the object by name or tag afterwards, but Cannon already has the typed reference in hand. Returning TScript keeps the exact type and avoids a second lookup that could match the wrong object. The other three calls can keep ignoring the return value. Switching to other players' cannons later is MainScript's job and probably sets the field itself. That still needs a look, but the start state is what's missing here.

For the ragdoll, the dummy root has a Rigidbody, BoxCollider and RagdollScript. The head, arm and elbow children get only their score component and a BoxCollider. The zones push whichever part enters them, and that needs a Rigidbody on the part. I'll chain an AddComponent<Rigidbody>() onto each child's collider. Nested bodies under a parent body may behave oddly without joints, so that should get a check in play, but the scoring behaviour needs the bodies.

A test should build the scene and check that main.PushkaScript is non-null and sits on the "pushka" object. It should also instantiate ragdollprefab and check that each of head, arm and elbow has its own Rigidbody. The test harness's Find now takes slash paths like GameObject.Find, which should make reaching those children by path easy.